The end-to-end tests against Tally miss three things users rely on. When a sheet's ledger name is matched to a Tally ledger on the ledger screen during a direct export, nothing checks that the voucher posted to Tally uses the matched name. Nothing checks that a Tally name typed in the wrong case is rejected and leaves the sheet's own name in place. The integration test also builds its own column mapping, so the template we actually ship is never exercised, and neither is its opening balance column. These paths should be covered so a regression shows up before users post wrong vouchers or ledgers.

The test class already drives real forms against a live Tally and reads back what landed, using helpers such as Find, Call and VouchersInTally. The integration test writes a small workbook, hand-builds a list of MappingEntity objects (Name, Under, City mapped to Ledger Name, Group, Address1), runs Ledger_integration_manager, converts the result with the ledger manager and pushes it through ImportHistory.PushToTally. That tests the reshaping code, but not the template users get. If the shipped integration.json drifts from what the manager expects, for example a renamed column or a dropped opening balance, the test still passes. I want it to load the real template the way the Integration screen does.

For that test I copy integration.json from the test's base directory to the path FilePathManager.GetFilePath(FileType.Integration) returns, creating the folder first. Then I open frmIntegration, select "Ledgers" in cmbTemplates, put the workbook path in txtFileName, and call the form's own GetMapping and GetExcelInfo. Those two calls replace my hand-made mapping and the hard-coded "A1:Z" header range. The sheet gains "Opening Balance" and "Address" columns, and I assert that the XML contains an OPENINGBALANCE of 5000 before pushing it. The existing check that Metro Stores arrives under Sundry Debtors stays. One thing needs a look: integration.json has to be copied into the test output. Otherwise File.Copy fails, and the failure points at the setup, not the template. I also rename the test so it says it covers the shipped template and the opening balance.

For the matched-ledger case I fill frmForm1 with a Payment dated 10 June 2024, debit "Rent Office", credit "HDFC Bank", amount 1500, and a distinctive narration, then click btnAdd. Export opens modal windows that would block the test thread. A Timer with a 200 ms interval walks Application.OpenForms for modal forms. When it finds frmLedgerCreation, it sets the TallyLedger cell of the "Rent Office" row in dgvMismatches to "Office Rent" and clicks btnSkip. Any other modal form, such as the result window, it simply closes. I call ExportEntries through reflection instead of clicking Export, because that method is the export work itself. I then turn off ConfirmBeforeClose so closing the form does not prompt. I find the voucher by its narration and assert that its LEDGERNAME values are exactly "Office Rent" then "HDFC Bank". That pins both the substitution and the order of the ledger entries. The test probably assumes Office Rent and HDFC Bank already exist in the Tally company and Rent Office does not.

The case-sensitivity test needs no export. I build a one-row DataTable with the columns the payment sheet uses, debit "Godown Rent", and run LedgerValidationManager.Process with AccountType.Payments. I then open frmLedgerCreation on its NewLedgers, TallyLedgers and TallyMismatches. I edit the first row's TallyLedger cell to "office rent" through the editing control, so the grid's own validation runs rather than a direct value assignment. I assert that the cell comes back empty.

After clicking btnSkip I pass form.MisMatchRecords to MismatchTableUpdater.UpdateTable and assert that Debit is still "Godown Rent". That ties the blanked cell to the outcome that matters: no wrong or miscased name reaches the sheet. Using Rows[0] relies on Godown Rent being the only or first mismatch row. HDFC Bank probably matches exactly, so that should hold.

The matched-ledger test depends on timing, and both new tests depend on what the Tally data contains. I keep the narration and dates unique so the Single lookups select exactly one voucher.